Several settings in the config enum can be reached under old, misleading names that are really just aliases: IfFlowType for the overview signal, AggregateSampleCount for the sample ignore count, and UseShiftedNonCausal and TransducerBaselineBarsPes for the esophageal pressure fitting switch. Code that uses them reads as if it handles different settings, and one comment even describes Pes markers in terms of a "baseline bar" setting. Those names should go, everything should use the real setting names, and config loading, saving and aliasing must behave exactly as before.

ConfigParam currently declares IfFlowType, AggregateSampleCount, UseShiftedNonCausal and TransducerBaselineBarsPes as enum members equal to MiscellaneousOverviewSignal, SampleIgnoreCount and EsophagealPressureUseFittingAlgorithm. Because they share values, reads and writes through them already hit the right setting. The names are the problem. The annotator resizes and plots the overview chart via IfFlowType and offsets the series by AggregateSampleCount. LoadEventMarkers keeps the fitting flag in a variable called showBarBw, with a doc comment about baseline bars. The config dialog refreshes the esophageal pressure fields on UseShiftedNonCausal. I am dropping these four members rather than marking them obsolete, so the compiler finds every use.

Each caller switches to the canonical member. OverviewSignal and MinimumArtifactDuration stay as aliases; this task does not touch them. In LoadEventMarkers I rename the variable to useFittedTriggers and rewrite the comment to say Pes shows the sigmoid fit's triggers when the fitting algorithm is on. The rest of that method still needs a look so every use of the old variable name is updated. I also rename resizeIfFlow to resizeOverview and fix the timeOffset comment to speak of the ignore count.

The tests reference the removed members, so they change too. The integer read of a decimal becomes a SampleIgnoreCount round trip. The text copy now writes through MiscellaneousOverviewSignal and reads through OverviewSignal, with the expected SignalType unchanged. In the save test, the negative check for "IfFlowType" no longer means anything. Instead it should check that the alias OverviewSignal is never written as its own key, which guards against alias names leaking into the file, while MiscellaneousOverviewSignal is still written.